In the CallaNix hotline view, the handler that builds the detail string for the current prescription keeps it in a local named `text`, which says nothing about its contents. Rename it to say what it holds, so the code is easier to read. Behaviour must stay exactly the same.

The handler takes the current FlatRezept from currentListOfFlatRezepten and looks up its ArztVerordZeilen by imageId. It then joins several labelled fields into one string: Image-Id, Transaktions-Nr., Arztverordnungszeile, and the error text, with null fallbacks to empty strings. It opens ArztVerordZeileHotlineViewForm if needed and passes the string to ShowDetails. The local holding the string is called `text`. That name is generic and is easy to confuse with control Text properties in a WinForms class. I'm renaming it to `details`, which matches what ShowDetails receives. The same kind of cleanup is happening elsewhere in these forms, where a loop variable `s` is becoming `kassenIK`.

Only two places change: the declaration and the ShowDetails argument. The string concatenation and the null-coalescing stay the same. The form-instance check also stays as it is. A test can check that ShowDetails still receives the same string as before for a prescription whose arztVerordZeile and error fields are null.